When a structure is ordered but its data has no dedicated placement ghost prefab, nothing marks the target tile while the drop pod is travelling. The player has no sign of where the structure will land until it arrives. Every pending delivery should show a hologram on its target tile, using the structure's own look when no ghost is defined. Deliveries are also hard to follow in the dev logs. A developer log line should report which structure landed and on which tile.

Right now the delivery-started RPC spawns the drop pod visual and stores it in deliveryVisuals. It builds a construction ghost only when data.PlacementGhostPrefab is non-null. That ghost is parented to the target planet, posed on the tile's position and normal, given hologramMaterial on every renderer, and stored in constructionGhosts under the delivery id. Any structure without a ghost prefab therefore gets no marker at all.

The simplest fix is to always build the ghost and fall back to data.Prefab.gameObject when no placement ghost is set. The existing code already replaces every renderer's material with the hologram, so the real structure prefab reads as a hologram with no extra work. I could require every structure to author a ghost prefab, but that adds asset work for each entry and fails silently when one is forgotten. The catch is that CreateVisual on the full prefab may carry components or behaviours that a pure visual should not run. I need to check what CreateVisual strips or disables, especially any network components on the prefab. The fallback also assumes data.Prefab is set for every deliverable structure, so I should confirm that.

In the landed RPC, I'll add a DLogger.LogDev line that names the structure through TileContentDatabase's GetStructureByID with a null-conditional, so an unknown id still logs, plus the target tile id. This needs the ZenleVia.Logging using and matches the new placement, cancel and removal logs in build mode. A test should check that delivering a structure with no ghost prefab leaves a ghost on the tile until landing, and that the ghost is gone afterwards.